The FFT file-opening code no longer builds because the amplitude-scaling and weighting-window enum members it uses have been renamed. Opening an FFT file must work again under the new names, keeping the rectangular window and a sensible default scaling.

Today the single-argument `OpenFFTFile` forwards to the full overload with `AmplitudeScaling.AutoSelect` and no dB scaling. The full overload builds two data-source requests, one for magnitude and one for phase, and both pass `TFFTWeightingWindow.wwRectangular`. Those member names have changed. The window is now `Rectangle`, and the scaling members are now `Peak`, `RMS` and `SqrRms`. I could add aliases for the old names, but renaming the uses keeps one vocabulary throughout.

The default is the real decision here. `AutoSelect` has no direct successor in the new set, so I am choosing `AmplitudeScaling.None`. That probably means callers of the short overload now get unscaled amplitudes. This is a behaviour question I need to confirm, not just a rename. The sibling code turns the scaling value into `AmplitudeScaling` with `Enum.Parse` on its string form, so every member passed, `None` included, must exist under the same name in both enums. I still need to check that.

A test should open an FFT file through the short overload and pin down the default scaling, the rectangle window and the magnitude-linear axis mode. It should also cover the Peak and RMS dB conversion paths.